The gravity-swapping code in PlayerMove casts GlobalGravityDirection to int and back far more than it needs to, including a redundant cast of a literal. The noise makes the wrap-around logic hard to read. It should be simplified with no change in behaviour.

Two methods in PlayerMove rotate currentGravity. One adds 2 to flip gravity. The other adds amountThePlayerRotates. Each then wraps the value back into range: it subtracts 4 when the result is above GlobalGravityDirection.LEFT, and the second method also adds 4 when it falls below GlobalGravityDirection.UP. The bounds checks cast both sides to int, but C# enums support relational operators directly with the same underlying-value semantics. So I can compare currentGravity against LEFT and UP as enums. In the flip I can also drop the extra parentheses and the (int)2 cast.

I keep the casts around the arithmetic, because the int addition and the cast back to the enum are still needed for the assignment. The behaviour must stay identical, including the wrap at both ends, which probably assumes UP is the lowest of four consecutive values and LEFT the highest. A test should rotate through every direction, with positive and negative rotation amounts, and confirm that the resulting currentGravity values match the current results.